The PDF-building and coupon-handling code in this class has accumulated clutter that makes it harder to read and maintain. It has redundant string conversions, variables that are created and never used, a try/catch that only rethrows, temporaries that exist only to be returned, and indentation that suggests the wrong control flow. In one place, a bookmark line looks like it belongs to an `if` when it does not. I want this code tidied so that it reads honestly. The generated PDFs, bookmarks, page labels, file-type detection and the pending-consumption setting must behave exactly as they do now.

The class currently works, but it is noisy. It detects the file type three times in two places by taking the first `twoHundredPercent` span and calling `.InnerText.ToString().Contains(...)`. `InnerText` is probably already a string, so the `ToString()` does nothing. The same goes for `r.ID.ToString()` in the page footer and in the two `PdfOutline` constructions. `r.ID` is compared against "Header" and concatenated elsewhere as a string, so I'm treating it as one. I keep the ordering of the three type checks untouched, because the comment says a later match wins and "Case Documents" plus "Exhibit" must still come out as Exhibits.

The clearest readability problem is in the per-page bookmark loop. The `if (index_link == null)` has no braces, yet the `index_link2` line beneath it is indented as if it were in the body. It actually runs on every page, which matches the comment that every page adds a child bookmark. I'm realigning it with the `if` so that the layout matches what the compiler does. The behaviour of creating the parent once and then a child per page stays the same. Similarly, the block that builds the `c1`, `c2` and `c3` chunks is over-indented. An unused `Paragraph p` sits in front of it, and I'm dropping that.

Several bits of code do nothing. `ExhibitRow item` is declared and assigned inside a try whose catch is a bare `throw;`. That is equivalent to no try at all, so it becomes a single declaration, and the following `if (item.ID == "Header" ...)` gets proper indentation. `toc_chapter` is built and given a bookmark title but is probably never added to the document. I still need to check that nothing later in the method references it before deleting it. `int n = document.PageNumber` is read and never used. Reading that property should have no side effect, but I'll confirm that nothing further down in the try block uses `n`.

In the coupon lookup, the local `coupon` exists only to be returned, so the cast can be returned directly. In the download path, fetching `Settings.Default` into a local and then appending to `NeedsConsuming` can be written as a compound assignment on `Settings.Default.NeedsConsuming`. That still reads the property, concatenates `pdf_id` plus "\r\n", and writes it back through the setter, so the stored value is identical. I'm not touching whether or where settings get saved.

I considered going further, for example hoisting the repeated `SelectNodes(...)[0].InnerText` into one local, or sharing the duplicated file-type detection between the two methods. That would be a nicer shape, but it changes structure. I'd rather keep this pass purely cosmetic so it is trivially reviewable, and leave deduplication for a separate change.

Nothing outside this file should need to change. To verify, I'd generate a compiled PDF from a known exhibit page before and after the change and compare the results. The comparison should confirm that the outline tree has one parent per row with one child per page, and that the parent titles include the page-count pluralisation. The page footers and the `page_numbers` labels such as "3 of 12" should match, and so should the named destinations built from `r.ID` plus the page index. A small test should also pin the file-type precedence and confirm that a failed `LogCoupon` appends exactly the id and CRLF to `NeedsConsuming`.